Several job test classes each carry their own private copy of the same small helpers. One makes a unique temp directory name. One checks a player's output for exceptions, broadcast errors and "not found: " lines. PaiHangBang also has its own copy of the screen-text extractor. These copies are identical, so any change to what counts as an error, or to how a temp path is built, has to be made in every class, and the copies can drift apart. The job tests should share one definition of each helper, and the assertions should stay exactly as they are today.

AccountJobTest defines a private static Temp, which joins the system temp path with the name and a GUID in "N" format. It also defines NoErrors, which asserts the output has no "[Exception]", no "[Error] Broadcast" and no "not found: ". PaiHangBangJobTest has the same two helpers plus a ScreenAfter. FriendJobTest has its own NoErrors and a private ScreenAfter. The bodies are identical, so this is pure duplication, and the risk is that the error criteria drift between files.

The sharing can follow from what the code already has. VipJobTest already exposes Temp and NoErrors to other classes, so the duplicates can call VipJobTest.Temp and VipJobTest.NoErrors. I should still check that those helpers are reachable from the other classes and have the same bodies. ScreenAfter lives in FriendJobTest; I make it internal there and point PaiHangBang at FriendJobTest.ScreenAfter. A separate shared helper class would be tidier. Reusing the existing owners keeps the change small, though, and the tests sit in one assembly, so internal access is enough.

In AccountJobTest, LabelAfter stays local because only this class uses it. The three temp names (account-job, account-load-job, account-tencent-job) now come from VipJobTest.Temp. All three NoErrors calls, including the one after the Tencent run that clears GAME_BUILD_CONFIG, go through VipJobTest. Coins in PaiHangBang also stays local. Once the local helpers are gone, the using directives for Path, Guid or Assert may no longer be needed in some files. Path is still used for state.json and Assert is still used everywhere, so probably nothing has to go, but I should confirm. Any file still calling a deleted local helper will fail to compile, which catches anything I miss.

No new test is needed. The point is that the existing tests, RegistrationPasswordCloudSaveAndChannelLogin, RanksPraiseOnceADayAndRankReward and the friend job test, keep passing with the same assertions. What they should pin down is that the three error markers are still rejected in every player output and that temp directories stay unique per run.